The front-end code that handles world unlocking uses local variable names that say nothing about what they hold. The player's current star count is stored in a variable with a meaningless short name. The number of stars still needed for the next world, shown on the congratulations screen, is stored in a variable called "RandomNumber" even though nothing about it is random. Anyone reading or changing the unlock logic has to trace each value to learn its meaning, which invites mistakes. The names and the comment that refers to them should describe their contents. Behaviour must not change.

Two methods in FrontEndUI need attention. The first counts the player's stars through starCounter.CountStars() and stores the result in a local called tals. It writes that value to l_CurrentStars and then picks a starsNeeded gate from SaveGameData.iMaxLevelCompleted, with values such as iworld9stars near the end. The test tals > starsNeeded-1 decides whether the star unlock button and the unlock hint are shown. The second method fills the congratulations screen. It works out how many more stars the player needs from SaveGameData.m_nMaxWorldUnlocked, using the per-world PersistentData fields and iworld8stars or iworld9stars. It clamps the result at 0 and builds l_Congrats.text around it. That value is held in a local called RandomNumber.

Neither name tells the reader anything. RandomNumber is actively misleading, because the value is a plain subtraction of stars earned from a threshold. A reader could reasonably wonder whether some randomness was meant to be involved. tals is simply opaque. Good names matter most here, because this is gating logic and off-by-one or wrong-variable slips are easy. The comment above the unlock check names the variable directly ("This reads as tals >= starsNeeded"), so it has to follow the rename or it will point at something that no longer exists.

I am keeping this to a pure rename: the star count becomes nStars and the remaining-stars figure becomes nStarsNeeded. The n prefix matches SaveGameData.m_nStarsEarned and the m_nWorldXStarsForUnlock fields nearby. The code invites other tidying that I am deliberately leaving alone. One option is rewriting nStars > starsNeeded-1 as a direct >= comparison. Another is folding together the clamp-and-set-text that appears both in the final else branch and again after the chain. Each of those would change the form of the logic, and I want this edit to carry no behavioural risk. If those spots need work, they deserve their own look.

Both variables are method locals, so the rename cannot leak into other classes. Within each method I have to catch every use. That means the declaration and ToString() call for the star count, the unlock comparison, and the comment. In the congratulations method it means every per-world assignment, the clamp in the else branch, the string concatenation there, and the second clamp and concatenation after the chain. Missing any one of the code uses is a compile error, so the build will catch those gaps. I still want the comment updated by hand, because the compiler will not flag it. The same naming cleanup is happening in a few other classes, such as LevelButton and EnemySpawned, but nothing in this file depends on them.

Before and after must behave identically, including the edge cases. The gate stays inclusive: a player whose count equals starsNeeded still sees the unlock button. When no gate value matches, starsNeeded stays 0 and the button still shows for any count. A player with more stars than the threshold still sees 0 rather than a negative number in the congratulations text. The strings "Collect stars to unlock new worlds. You need " and " MORE STARS to unlock the next world." stay exactly as they are.

To confirm the edit, the project should compile, and a quick check should show that the unlock button appears at and above the star threshold and not below it. The congratulations message should show the correct remaining count for a mid-game world and 0 once the player has enough stars. Those outcomes should be identical before and after the rename.